The startup status line shows whether the script engine host exists, but not whether anything is driving it each frame. When scripts seem frozen, we can't tell a missing host from one that exists but isn't being updated. The status should report both.

Right now the status string reports the current state name from the machine, whether StartUp.Init ran, and for the script engine either "not started" or "up" with the host's type name, taken from ScriptEngineImpl.Instance.Host. The "up" case is ambiguous. A host can exist while the component that ticks it, which I get from app.GetScriptEngine(), is missing, disabled or on an inactive object, and then scripts never advance. I want the "up" branch to add whether that engine component is actually running.

I keep the host check first and turn the ternary around so "not started" comes first. The extra clause is only worth adding when a host exists. For "ticked", the engine must be non-null, enabled and activeInHierarchy. A Unity component only receives Update when both enabled and activeInHierarchy are true, so activeSelf would not be enough. A null engine, a disabled component or an inactive parent should all read as "not ticked". Everything else in the string stays the same. A test should check all three outputs: host missing, host with an active engine, and host with a disabled or inactive engine.